The switch-mode enum ZwrotnicaRodzaj lets the same web-service mode be spelled several ways. Across the tests we pass Webserwis, Webservice, webReferencje, RemotingDlaSieci, Siec and ZDalszej, and every one of them means "call the SOAP service". That makes tests and configuration harder to read and lets inconsistent spellings spread. We want one canonical name for web-service mode, WebSerwis, used everywhere, so that tests read uniformly and say plainly which path they exercise.

In this test file, the two offer-generation tests (DajOferteArtykuly and DajOferteZamienniki) call PetlaSoap.Wywolaj with the setting key Zwrotnica_WSGenerowanieOfertyRef_WSGenerowanieOferty and ZwrotnicaRodzaj.Webserwis. The sibling tests pass a mix of other members for the same SOAP path: Webservice, webReferencje, RemotingDlaSieci, Siec and ZDalszej. The root problem is that the enum carries several aliases for one mode. It is probably easy to use the wrong one, and test names such as AliasWebserwis and AliasSiec name those aliases even though the tests also check the SOAP call and the mapped response.

I am settling on a single member, WebSerwis, rather than keeping the aliases and just picking one in tests. The aliases may still be parsed from stored configuration values, so I need to check how the enum is read from settings. If old string values can still exist, that parsing has to map them, or the change breaks existing installations. Wherever the enum itself is declared, it needs the WebSerwis member. Any other code still using the old names must move over too.

The edits here are mechanical: both calls switch to ZwrotnicaRodzaj.WebSerwis and nothing else changes. The expected SOAP action strings and the returned arrays stay exactly as asserted. Those assertions already pin down the right behaviour: in WebSerwis mode the proxy is called with the correct SOAPAction and the response is mapped back. In the other files, tests named Alias... are renamed to TrybWebSerwis... to match.